The result board (ScoreBoardWindow) is wired up field by field in two places: once when the main UI is built on the canvas, and once when the ScoreBoardWindow prefab loaded from Resources is set up. The two copies list the same ad panel, titles, digit grids and buttons, but nothing keeps them in step. If a field is added or renamed in one place and not the other, the scene board and the prefab board quietly differ. Both paths should build the board from a single definition.

Right now the UI build method creates the board with Add<ScoreBoardWindow> under ui.Canvas and then assigns every part inline: m_adRoot with its show and cancel ad buttons, scorePanel with the win, fail and Ill titles, the needed-score and got-score digit grids, the fire icon, the share, restart, home and next buttons, and m_closeBut. The prefab setup loads Prefabs/ui/ScoreBoardWindow, returns early if the prefab already has a ScoreBoardWindow, and otherwise adds the component and repeats the same list line for line. It is the same board built twice, so the two can drift apart.

I'll move the part assignments into a static helper that takes an already-created ScoreBoardWindow and fills it in. Each caller keeps creating the component its own way, Add under the canvas in one and AddComponent on the prefab in the other, and then hands it to the helper. I considered making the helper create the component too, but the two creation paths differ (a new inactive child versus a component on a loaded prefab), and the prefab path has its guard against adding the component twice, so creation stays with the callers. The helper has no access modifier, so it is private by default, and the prefab setup can only call it if it lives in the same class. That needs a look, probably a partial class. The fail board prefab setup and the CanvasTarget object stay in the UI build method, still run after the score board, and it still returns ui.

A test should build both ways and check that every ScoreBoardWindow field is assigned on each, with the same child names and the same nesting under scorePanel, m_adRoot, m_tTitleScore and m_GetScore. It should also check that running the prefab setup a second time still leaves only one ScoreBoardWindow on the prefab.